The SMS calling-number-source converter still refers to the old enum member names userMasterDataMobilePhone and otherSource on ATUserUmsCallingNumberSource. Those members are being renamed to UserMasterData and Other for consistency with the mail-forwarding source naming. The converter has to follow the rename so the project builds and the SMS configuration keeps showing the right text.

In the converter, the back-conversion maps only the exact localized string Resource.ConfigurationSms_OtherNumbersource to the "other" source. Everything else, including null or non-string values, falls back to the master-data mobile number. The forward conversion switches over the two members and returns an empty string for anything else. The enum members are being renamed to UserMasterData and Other, matching ATUserUmsMailForwardingSource, which already uses UserMasterData and is moving from OtherEmailAddress to Other. Keeping the old names would break compilation.

I only swap the identifiers and leave all logic alone. The fallback to master data and the empty-string default both stay. The renamed members probably keep their underlying values, but I should check the enum, since persisted settings may depend on them. Other references to the old names elsewhere in the project also need a search. A test should pin down the round trip for both members, with null and unknown strings mapping to UserMasterData.